Code that asks how a view is hosted compares the view's hosting content-area item type against several unrelated enumerations. This file uses the view-type enum value `View`, and other files use a generic workbench item type, a tile type or a content-area container type. The checks are hard to read and easy to get wrong. I want every place that asks whether a view is embedded, hosted as a widget or not hosted at all to use one agreed set of values belonging to the view. The data workbench's behaviour for each hosting case should stay as it is.

In this file the hosting type drives four decisions. The constructor reads the `DataWorkbench_Name` global only when the view is not embedded. The save path returns early when the workbench is not saved properly (not a user content repository instance with a Database perspective) and the view is embedded. Non-hierarchical grids outside a view host get `RescanGUIAfterExecution` set. When a new `AlfaDataWorkbench` replaces the current one, `isFromGenGrid` is passed to it. All four currently compare `HostingContentAreaItemType` with `AlfaViewType.View`, which is a view-kind value, not a hosting value.

I am switching these comparisons to `AlfaView.HostingContentAreaItemTypes`, which has at least `None`, `NotEmbedded` and `Widget`. The old "is a plain view" test becomes `NotEmbedded`. I considered keeping the old enum and adding a cast or helper, but that keeps the meaning split across types. Sibling files are being moved to the same nested enum: the tile check becomes `Widget`, the generic-workbench `View` becomes `NotEmbedded`, and the container `Self` and the display-manager `None` checks become `None`.

The edge case I need to look at is `None`. Here every test is "equals or differs from `NotEmbedded`", so a view with `None` counts as embedded. That sets `isFromGenGrid` true and can skip the save. Another file treats `None` as not hosted by the display manager. Before accepting the mapping I still need to confirm that the old `View` value corresponds to `NotEmbedded` and not `None`. Tests should cover each of the three hosting values across the constructor global read, the early return in the save path, the rescan flag for non-hierarchical grids, and the `isFromGenGrid` argument.